The comment above the detail-level lookup in BuildHorseMenu names HorseAppraisal as what gates trait marks, growth and countdown details. The code actually reads the CarriageHorse reward level. The comment should name the real source so readers don't chase the wrong setting.

In BuildHorseMenu, mutMin comes from [Shared].Player(LabelTables.RewardKind.CarriageHorse). The comment just above it says HorseAppraisal gates the extra detail: above 0 shows trait marks, growth and the pregnancy countdown, and above 1 adds the maturity countdown and generation. The code never touches a HorseAppraisal value here. Anyone tuning menu detail from that comment would look in the wrong place. The comment is probably left over from an earlier naming.

I could rename the reward kind to match the comment, but that would reach into LabelTables and every caller of that enum value. It could also change which reward the player actually earns. So I'm only correcting the wording to name the CarriageHorse reward level. The thresholds it describes stay as they are. Behaviour doesn't change, so no test is needed. I still want to check whether other comments in the class mention HorseAppraisal in the same wrong way.